Three export and database routines misbehave. Dropping the "digitals" user and login fails because the SQL script sent through OleDb does not run as written. For Sidexis, the new patient's image folder is built from the wrong column read back after the insert, so files land in a folder not tied to the patient's key. For Planmeca, a patient with no birth date makes the export crash instead of telling the operator. I want the drop script to run, the Sidexis folder to come from the patient's primary key, and the Planmeca export to stop cleanly with a readable message.

The drop script passes the user and login names in typographic quotes, which SQL Server does not accept as string delimiters. It also has a `go` line between the two `exec` calls. `go` is a batch separator understood by client tools, not T-SQL, so a single `OleDbCommand` fails on it. I will use plain single quotes and remove `go`. Both procedure calls can run in one batch after `use {0}`.

In the Sidexis routine, both `getPrimaryKey` calls pass `BancoDentista` as the column to read back. That is the dentist foreign key (`tPatCulIntDrIDFk`), so the folder name and the log line in the catch both come from the dentist's id, not the patient's. The surrounding code already has a `BancoPrimaryKey` name, which I will pass in both places so the folder and the log line stay consistent. I will also reword the version 4 comment so it says the folder is built from the primary key read back after the insert, and that in that layout the third column name is PatientId. I still need to check that `BancoPrimaryKey` is set correctly for both the pre-4 and the 4+ layouts. The folder format itself stays the same: a six-digit key, a `p_` prefix and the first four digits. A non-numeric key still throws and is logged.

In `ExportarPlanmeca`, `DATANASC.Value` throws when the birth date is null, probably an InvalidOperationException, and nothing catches it. I will wrap only the date formatting. On failure it shows "Não foi possível abrir o paciente: " with the exception message and returns before any file is written or the program is launched. This is narrower than guarding the whole method, so later failures keep their current behaviour. A null check would also work, but a catch also covers a formatting failure in `FormatDateTime`.

Tests should cover three things. Running the drop script against a database that has the "digitals" user should remove both the user and the login. A Sidexis insert should produce a folder whose name matches the patient's primary key and not the dentist's id. A Planmeca export with a null birth date should show the message and leave no export output.